Saving a sales order breaks whenever any text in it contains an apostrophe. That includes an item code, a status, the customer details, the receipt body or the user name. The stock adjustments or the order record then fail, and nobody is told. If a stock adjustment fails partway, the order is still saved as though everything worked. The item summary written with an order can also carry text left over from an earlier save.

Orders with apostrophes should save correctly. A failed stock update should stop the save and show the user an error. Each order's summary should contain only its own items.

The handler reads logPrefix and actionType from the current row of SalesDetailGrid. It then walks itemTable and builds UPDATE statements by concatenating string-pool fragments with enteredValue and the raw item code from column 0. Later it writes a status update that uses statusText. Finally it inserts the sales log row, which is built from logEntry, static_str_user, orderKey, receiptBody, customerInfo, documentNo and itemsSummary. All of this text is spliced directly between quote fragments. A single apostrophe in any of it ends the literal early, and the statement fails.

The failures are hard to notice because most of these calls sit inside try blocks. The catch around the item loop is empty. When one stock update throws, the handler carries on with the status update and the order insert, so the saved order probably no longer matches the stock. itemsSummary is later passed through RemoveVietnameseDiacritics into the insert, but it is never cleared at the start of the handler. It is probably a field that builds up across calls, so a second save in the same session can record the first order's items too.

A cleaner approach would be parameterised commands. However, dataAccess only takes a complete SQL string through QueryTable and ExecuteUpdateRepairOnly. Parameters would mean reworking the data-access layer and its other callers. For this handler I will double each apostrophe in every text value at the point where it is concatenated. The item code is escaped in all three UPDATE branches, statusText in the status update, and each text field in the log insert. For documentNo and itemsSummary I escape after RemoveVietnameseDiacritics and ToLower, so what gets stored is the lowered, de-accented text with its apostrophes intact. enteredValue is a double and the timestamp comes from string.Format, so neither needs escaping. Whether orderNumber and documentKey can ever hold an apostrophe still needs a look.

In the item loop's catch I will close the connection and show the error dialog with ReadString(2949) and ReadString(2203) at 400 by 147. Then I return, so a half-applied stock change never leads to a saved order. I will also set itemsSummary to an empty string right after reading logPrefix and actionType, before anything appends to it.

There are a few edge cases. Calling Replace on a null string throws, whereas concatenating a null string did not. I need to confirm that static_str_user, orderKey, receiptBody and customerInfo are always assigned before the insert. Otherwise the final insert could start failing where it used to succeed. Escaping has to happen exactly once. If any of these values were already escaped further up, they would now be stored with doubled quotes, so I will check where each is built. The early return also skips the status update and the log insert. That is intended, but the connection must still be closed on that path, which is why the catch closes it.

Tests should cover several cases. Saving an order whose item code contains an apostrophe should update that item's stock, for each actionType branch. A customer name and receipt body containing apostrophes should round-trip unchanged into the log row. A forced failure in one stock update should show the error dialog and leave no new order row. Two orders saved one after another should each record only their own items in the summary.